Calling testCsv on a file that has a header row and data prints an error instead of the first record's value. It should print that value, for example the Constant field, and print nothing for an empty file, so the helper can be trusted to check CSV files.

Today testCsv makes sure the dated testdata folder and the file exist, opens a CsvReader, and calls GetRecord<Foo>() right away. Nothing has been read at that point. CsvHelper probably throws because there is no current row, and the catch block prints that exception, so the record value never appears. Even with a row loaded, the header has not been read, so named field mapping could not work either. The fix is to advance the reader in the right order: read the first row, register it as the header, then read the first data row. Only when all three steps succeed do I call GetRecord and print Constant1.

I could have used GetRecords<Foo>().FirstOrDefault() instead. The explicit chain keeps the single-record intent and makes an empty file, including the one this method creates when the file is missing, a silent no-op. I also update the summary to describe this behaviour. I still need to check how Foo maps the "Constant" column to Constant1. A test should write a header and one row, capture Console.Out, and assert that the only output is "C-42", with no exception text.